The imprest endpoints under api/imprest have no service-level tests, and several paths misbehave. Closing or reopening an imprest id that does not exist fails with an exception instead of the service's "does not exist or does not belong to this account" message. Each imprest's log should number its own entries, but today the numbers run on across all imprests in a fiscal period. A new request after an earlier verified one never gets inserted, even once the recharge limits are met. I want these fixed and the whole flow covered by tests: request, list, delete, consumption lines and their validation messages, and close/reopen.

Today the close, reopen and article-delete paths load the imprest with QueryFirstAsync and then check the result for null before returning "تنخواه وجود ندارد یا متعلق به این حساب نیست.". QueryFirstAsync throws on an empty result, so that check can never run. Switching these loads to QueryFirstOrDefaultAsync makes the existing null checks reachable. I prefer that to wrapping each call in a try/catch, because the messages and the control flow are already in place.

The log insert for "درخواست بررسی", and the matching reopen insert, computes its Id as one plus the largest Id in __PayImprestLog__ where ImprestId = ImprestId. That condition compares the column with itself and is always true, so the subquery really takes the maximum over every imprest in the fiscal period. The fix is to compare against {nId}. Then a fresh imprest's first log entry is 1 and its second is 2, whatever other imprests have logged.

The request path has a block that runs when an earlier verified imprest exists. After the recharge date and ratio checks pass, it unconditionally returns the "با توجه به تعداد تنخواه گردانهای بررسی نهایی نشده..." error. So no second request can ever be inserted once a verified one exists, even when the limits are satisfied. The recharge checks already return their own error when both the date and ratio limits are unmet. Dropping the trailing return lets a valid request fall through to the insert. I need to confirm that the count-of-unfinished-imprests rule is still enforced somewhere else and was not meant to live only in that return. That is worth a look before I delete it.

On the controller side, it currently depends on IWSDataAccessLayer. I plan to inject WSDataAccessLayer directly, probably because the imprest methods the controller calls are not all exposed on the interface. I'll check the DI registration so the concrete type resolves. GetPayImprestsAsync gets a default of 0 for nFilterId so callers without a filter don't have to pass one. The affected files also need using directives for BaseServices.Models and BaseServices.Repository.Contract, and BaseServices.Enums in the controller.

For tests, I'll add an ImprestTests class in the "service" collection. It seeds a dedicated user, impuser (9301), once under a lock. The seeding creates the user's enrollment, workspace access and rights in the system database, plus an enrollment and an imprest account row in the company database. Verification is simulated by setting VerifierId directly, since the accounting side is not under test.

The tests should pin down the following:
- Requesting, listing and deleting an imprest works.
- Adding, editing and deleting a line moves TotalRemaining, ConsumedAmount and Remaining as expected.
- A line with no amount, a line that drives the balance negative, and a line on an unverified imprest each return their exact Persian message.
- Closing with no lines is refused.
- After a close, lines are refused until a reopen.
- The log MAX(Id) for that imprest is exactly 2, and the UserName of entry 1 is impuser.
- Reopening id 99999 returns the not-found message rather than failing.
- A second request after a verified one succeeds with the requested amount. For that test I set option 839 and remove it again in a finally block, so it doesn't leak into other tests.

One edge case to keep in mind is that the fiscal period is hard-coded to 2 on the assumption that today falls in it.